The rate-game popup script has misspelled, misleading names and comments. The Android store URL field is spelled "apdroid", the Apple field is called an id though it holds a full store URL, and the comments on the rate thresholds say they count level passes when the popup is driven by deaths. In the game settings, the maximum environment timescale's Inspector tooltip wrongly says "Minimum". These should read correctly, with no change in behaviour.

RateGame keeps two private store links. apdroidAppUrl holds the Android market link and is passed to AndroidRateUsPopUp.Create. appleId holds a full iTunes app URL, not a bare id. The Inspector-facing firstRateAfter and nextRateAfter carry comments about how many times the player must pass a level. As I understand it, the counter actually advances on player deaths, though I should confirm where rateCnt is incremented before rewording. I will rename the fields to androidAppUrl and appleAppUrl and update the Android call site. I will reword the two threshold comments: the first popup comes after a number of deaths, and the next one comes after a further number following "Later". The defaults of 5 and 10 stay the same.

Because both URL fields are private, the renames stay inside this class. I still need to check for any other reference to appleId, probably on the iOS path, so the file compiles. The PlayerPrefs keys rateKeyState and rateKeyCounter are untouched, so saved rate state carries over. In GameSettings, the maxEnvironmentTimeScale tooltip was copied from the minimum field, and it should say "Maximum". A check only needs to confirm that the project builds, that the Android popup still receives the same market URL, and that the Inspector shows the corrected tooltip.